The SQL data manager has two problems. A command run with CommandType.StoredProcedure is still sent as plain text, so stored procedures such as uspGetNewIdentity do not run properly. A parameter value whose .NET type has no DbType mapping, such as a byte array, can throw instead of falling back to Variant. Both should work.

The method that builds the SqlCommand always sets CommandType.Text and ignores its cmdType argument. A comment even says so. A caller who asks for CommandType.StoredProcedure, passing only the procedure name and its parameters, gets a text command. The fix is to pass cmdType through to the command. I won't add a separate stored-procedure path, because the argument already carries what the caller wants. Existing callers that pass Text should behave the same as before.

In the parameter builder, the last-ditch step converts the type name to a DbType with a TypeConverter. For an unmapped name like Byte[], that conversion probably throws FormatException rather than NotSupportedException, so the Variant fallback and the message are skipped. I'll filter the catch on both exception types rather than catching everything, so other failures still surface. Tests should check two things. First, ExecuteNonQueryCmd on uspGetNewIdentity with StoredProcedure returns -1 and leaves Message null. Second, GetSqlParams with a byte array value gives SqlDbType.Variant.